Three item list screens each rebuild their rows with their own copy of the same code: the item list, the use-item popup and the add-material window for equipment evolution. That code clears old rows, clones the prefab into the grid, names and fills each row, hides the prefab, toggles the empty mark and repositions the grid. The copies have already drifted. One screen checks for missing master items and another does not. The row building should live in one place so all three behave the same.

Today Open in EquipEvolAddMaterialWindow destroys the old ItemUsePopupInfo rows and clears m_vList. It then walks the catalogue numbers, skips any whose master item is missing or which IsAdded reports as already in current, and instantiates a row for each of the rest. Last it hides m_goPrefab, shows m_goEmpty when there are no rows and repositions m_sGrid. ItemListManager and PopupUseItemList carry almost the same loop. PopupUseItemList even skips the null check on the master item, which ItemListManager has. The inventory-based lists and this one differ only in where the numbers come from. So I am putting a static MakeList on ItemUsePopupInfo that takes the prefab, grid, row list, numbers and empty mark. A Held helper does the dedupe, null filter and priority/cn sort for the two inventory screens.

Here I only need to gather the addable numbers first, keeping the same filter and order as before, and then hand them to MakeList. The condition flips to "found and not added." A null items array still gives an empty list and shows the empty mark. A test should pin down that items already in current, or unknown to the master data, get no row, and that order follows the input.